The SDK manager's public methods for permanently turning off AdMob ads are spelled "AdMobe" (CloseAdMobeInterstitialAllTheTime, CloseAdMobeBannerAllTheTime), and so are its private key constants. The typo makes the API awkward to find and read. The methods should be correctly spelled as CloseAdMobInterstitialAllTheTime and CloseAdMobBannerAllTheTime. Players who already turned ads off must keep that choice, so the values saved in their preferences have to go on working without any migration.

SDKManager stores the "ads closed" flags in PlayerPrefs under the keys "CloseAdMobeInterstitial" and "CloseAdMobeBanner". It reads the interstitial flag back through IsClosed in ShowInterstitialAds and HasClosedAds. The misspelling runs through the constant names and the two public setter methods.

I want to fix the identifiers but leave the string values exactly as they are. If I also corrected the stored key strings, every player who bought or earned ad removal would find the flag missing and start seeing interstitials again. So I'll rename the constants to closeAdMobInterstitialKey and closeAdMobBannerKey while they keep the old "AdMobe" text, and rename the two public methods to match. The odd-looking constant values are deliberate, and a future reader shouldn't "fix" them.

The public methods change name, so every caller has to be updated. LotteryReward's grant path calls both, and the rest of the project probably has other call sites that still need a search, since anything missed breaks the build. The banner key's reads should also get a look to make sure nothing else references it by the old constant name.

A test should set the raw "CloseAdMobeInterstitial" PlayerPrefs key to 1 and check that HasClosedAds returns true. It should also check that calling CloseAdMobInterstitialAllTheTime writes to that same string key.